Every test class keeps its own copy of the reflection helpers for setting and reading serialized fields, and for clicking UI objects. The copies have drifted: some walk base classes, some see only non-public fields. Tests should share one consistent set of helpers.

In this test class, Set walks the type and its base types, looking at public and non-public instance fields, and throws MissingFieldException when the field is missing. Get looks only at non-public fields on the concrete type, so it fails on a field declared on a base class. Other classes have their own variants. Some are Set without the base walk. SaveAndSettingsTests has SetField and a Get that see non-public fields only. CombatTests has a Set that returns the target. I'm moving one version onto the static Host class: Set<T>, which returns the target; Get<T>; and a shared lookup that walks base types over public and non-public fields. Click moves there too. Each file then takes them in with a using static Host directive.

Set<T> returning T keeps the fluent calls in CombatTests compiling. The existing void-style calls just drop the result. This file no longer needs its System.Reflection import. Classes that keep private helpers with the same names, like Add in BossAndWorldTests, probably still need a look for clashes with Host.Add. Any test reading a base-class field through Get should now pass, and a wrong field name should now throw MissingFieldException.